The firework spawner sometimes throws an index-out-of-range error when it picks which firework prefab to spawn, which breaks the effect at random moments. The random choice should always land on a valid entry in the prefab array while still covering every prefab.

When TimeCounter passes Trigger and fewer than HowmanyTimes effects have fired, the spawner sets RandomValue by flooring Random.value multiplied by FireworkPrefab.Length. Unity's Random.value can return exactly 1.0, because its range includes both ends. When that happens the floor equals FireworkPrefab.Length, one past the last valid index. It is rare, which explains why the failure seems random.

I could clamp the result with Mathf.Min or scale by a value just under the length. Both keep the float-then-floor pattern and need an extra comment to explain. The int overload of Random.Range(0, FireworkPrefab.Length) excludes its maximum and gives each index the same chance, so it states the intent directly. The position lines still use Random.value; the inclusive end is harmless there because it only moves the spawn point within the spread. An empty prefab array would still give an index that does not exist, so that case still needs a look. Similar float-floor index picks elsewhere are probably worth checking too. A test should pin down that over many picks RandomValue always stays between 0 and Length − 1 and that every index appears.